On a credit invoice, the second line of an item whose GST rate matches the line entered just before it can end up with the wrong taxes under Mono. After a State line at 18 %, a second 18 % item can pick up IGST, and an Inter State line can pick up CGST and SGST. Every line, including repeats of the same rate, should carry only the taxes of the ticked sale type (State, IGST 0, Inter State or Bill of Supply), so saved lines and totals are correct.

When an item is read, its stored rates go straight into amountComboBox (the IGST rate), oneeGeeCodeCombo and discountComboBox (the CGST and SGST rates). Zeroing the rates that the ticked sale type leaves out is left to those boxes' TextChanged handlers. Under Mono, setting Text to the value the box last selected raises no TextChanged. So when a second item has the same rate as the first, the handler never runs and the item's own rate stays in place. A State invoice then keeps its IGST, and an Inter State one keeps its CGST and SGST.

I could try to force the event to fire, but that depends on toolkit behaviour. The handler logic would still run through an event that Mono skips. It is simpler to write the correct value at the point where the item is loaded. The IGST box gets "0" when resetCheckBox, percentResetCheckBox or creditCheckBox is ticked. The CGST and SGST boxes get "0" when lockCheckBox or creditCheckBox is ticked. Otherwise each box gets the stored rate. The handlers can stay as they are, because the values now agree with them. A comment should explain why these values are set twice.

A test should enter two 18 % items in a row, first on a State invoice and then on an Inter State one. It should then check the saved IGST, CGST and SGST of the second line on each invoice, not just the total.